In the schema-execution phase behaviour, the local variable that holds the extracted schema load info is named `temp`. That name says nothing about what it holds and makes the extraction step harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the behaviour declares a `SchemaBind.SchemaLoadInfo` local called `temp` and creates it with `new`. It passes `temp` by ref to `SchemaBindManager.ExtractSchema` along with `subGroupInfo`, `RootGroupOnly` and the min/max schema range, then copies it into `actionParam.schemaLoadInfo`. The name `temp` hides the fact that this is the load info the action will consume. I'm renaming it to `schemaLoadInfo` to match the field it ends up in, so the flow reads directly.

This is a pure rename of a method-local, so only its four uses change: the declaration, the initialization, the ref argument and the assignment. The separate declare-then-initialize form, the ref passing and the `error` result stay the same. I could also collapse the two lines into one declaration, but that goes beyond a rename, so I'll leave it. The local can't collide with the `actionParam.schemaLoadInfo` member because that one is qualified. No test is needed beyond checking that it compiles and existing behaviour holds.